The VFPe test for card payments followed by fiscal reconciliation runs against a small stub. The stub replies "true" to the sync route and records what was posted. The test then checks the serialized request body. It never shows that the cloud accepts the data or can answer a reconciliation query from it. The test should run against the shared simulated cloud, on the port configured in the example database. It should prove the round trip: the record is synchronized, and the reconciliation for the note's access key can be read back through the client.

Right now the test builds a private `Nuvem` class. It reserves a loopback port with a `TcpListener`, opens an `HttpListener` on it and answers each route from a dictionary of canned JSON, or with 404. Every request is recorded in `Pedidos`. The test points `comunicacoes` at that URL, sets five dummy headers as `token_autenticacao`, and runs the payment, the validator SQL and `Servicos`. It then pulls the body posted to `api/MIDWebApi/SincronizaRequisicoesIntegradorMFE` and deserializes it into a `MidConcilicacaoIntegrador` list. It checks fila, pagamento, referência and `RetornoRespostaFiscal`, and that the stage-4 request is marked `SincronizadoMID`.

The weakness is that the stub agrees with anything. It proves the client serializes something plausible. It does not prove that a cloud implementing the real contract understands that payload, or that the reconciliation comes back through the public VFPe path. Each test that fakes the cloud this way carries its own copy of that contract, and those copies drift apart.

I want to use the shared cloud simulator, `CloudApi.CloudApiServer`, in place of the local listener. It needs a port, credentials and the issuer data. So I load `exemplo.sql` through `Exemplo("../exemplo.sql")` and replace its configured port 5080 with a free port from `ClientBllTests.PortaLivre()`. That keeps the `comunicacoes` rows consistent with the simulator, and I no longer have to overwrite URL and token by hand. The `{`/`}` doubling stays, because `ExecuteSqlRaw` treats braces as format placeholders. I read `DadosEmissor` from the single `emit` row, so the simulator is started for the same issuer the client uses. I start the server with `using` only after the database is seeded.

The assertion moves from request inspection to observable behaviour. After `Servicos`, `SincronizadoMID` on the stage-4 request must still be 1. Then I call `GetRetornoConciliacaoByChaveNota` with the note's access key and check the single returned entry: `IdFila` and `IdPagamento` of 7001, `IdReferenciaClient` equal to the one returned when the sale started, and `Retorno` of "1". The key constant has to match the note that the example data and `validador.sql` set up, probably. If it does not, the lookup returns nothing and `Single()` throws, which is at least a loud failure. `IdReferenciaClient` is compared directly now instead of being cast to int, since both sides come from the same model.

Once the listener is gone, `System.Net`, `System.Net.Sockets` and `System.Threading.Tasks` are no longer needed. `MidaZa.Domain.Models.Config` is needed for `DadosEmissor`. Other changes go with this one. Another test's sample payload gains a payment list, and a signature-query call in `Client.BLL.Produtos` changes from POST to GET. The DANFE dataset learns to read `detPag` for layout 4.00. I still need to check whether each of those exists to match what the simulator expects, rather than assume it.

The test should pin two things. Synchronization has to flip `SincronizadoMID` through the real cloud contract. The reconciliation has to be retrievable by access key, with the ids and return code the client sent. Any mismatch in route, HTTP verb or payload shape between client and simulator should then fail here instead of passing silently against a stub.